The shuttle prefabs built for a level come out only half wired. Their meteor prefab is set, but the rest of the unicorn script's references are never filled in, because the automatic fill only runs for the plain unicorn variants. The non-shuttle path also fills everything and then resets the meteor reference by hand. I want every unicorn and shuttle prefab to get the same references (star, trail, legs and the rest), with meteors set only for shuttles, so shuttles behave in a level like the unicorns do. While touching this, the scene-building code should read more directly.

Right now `Unicorn` branches on `shuttle`. For a shuttle it builds the meteor model with a rigidbody, box collider and `MeteorScript`, and stores it in `u.pfMeteor`. Otherwise it calls `Fill(u)`. It then forces `u.pfMeteor` to null when not a shuttle, sets `u.rend` from the root's `MeshRenderer`, and returns the prefab. The shuttle path never reaches `Fill`, so the unicorn script's other references stay unset on both shuttle prefabs. That looks like the real defect. The null reassignment only undoes whatever `Fill(u)` put into `pfMeteor` on the unicorn path.

I plan to call `Fill` on both paths and keep `pfMeteor` out of it, the same way `Fill(ps, "bombInstance")` already leaves the held bomb alone. Then the shuttle keeps the meteor prefab it just built, and the plain unicorn's `pfMeteor` is never assigned, so it stays null without the ternary. I prefer one unconditional call over adding `Fill` inside the shuttle branch. Two calls with different exclusions would let the two variants drift apart again. A short comment will note that `Fill` covers the star, trail and legs and that only the shuttle has meteors.

The explicit `u.rend` assignment worries me. I would like to drop it and let `Fill` resolve `rend` like the other fields, but I still need to confirm that `Fill` matches a `MeshRenderer` field on the root. If it does not, the assignment has to stay after the call. I also need to check that `Fill` with an exclusion name really skips that field rather than filling only it. The existing `bombInstance` usage and its comment suggest it skips, but I should look at `Fill` itself.

Separately, the local `Prefab(GameObject)` helper only forwards to `MakePrefab()`. I'll remove it and call `MakePrefab()` directly for the planes, star burst, bomb, explosion, game-over burst, star placer, meteor and unicorn, which matches how the earlier builder already ends. This is behaviour-neutral.

A test should build a level scene and check each of the four unicorn prefabs. `pfShuttle` and `pfShuttleSecondary` should have a non-null `pfMeteor` and every other reference set. `pfUnicorn` and `pfUnicornSecondary` should have a null `pfMeteor` and the same other references set, including `rend`.